Two problems on terminals. A barcode such as WIFI:T:WPA;P:PASS:1;; has no network name, yet it is taken as a Wi‑Fi connection because the password happens to contain "S:". It should be shown as an ordinary barcode. Also, on hardware‑key terminals like the alps simphone with the Newland scanner plugin, Enter and DpadCenter should complete login and Escape should act as Back.

Today IsBarcodeWiFiConnection uses the pattern ^WIFI:(?=.*S:[^;]+;).*;;$. Its lookahead accepts "S:" anywhere, including inside another field's value. In "P:PASS:1;" the "S:1;" part satisfies it, so a code with no SSID goes down the Wi‑Fi path. I will make "S:" count only at the start of a field: right after "WIFI:" or right after a ";". An optional (.*;)? in front of S: covers both. I prefer this to parsing the fields one by one because the match stays a single anchored regex. A real code where S: comes after T: or P: must still be recognised. The test scans the SSID‑less code first and expects "Штрихкод: …". It then scans WIFI:S:cafe;… and still expects "Сеть: cafe".

For keys, a new test on alps/simphone with the Newland plugin in apps.txt pins the behaviour down. After Enter, typing the user name and DpadCenter, the test must reach "## Выбор склада", and Escape must return to "## Вход". The key handling itself probably needs changes elsewhere, so I have to trace how these keys reach the screens.